In GpUiManager, the analytics calls for level complete and level failed each build a one-off local string for the 1-based level number just to pass it to ConsoliAds LogScreen. This is needless clutter. Tidy it so the logged messages stay exactly the same.

Right now, both the level-complete path and the level-failed branch (the one guarded by levelNumber <= GameConstants.TotalLevels) create a displayLevel string from (levelNumber + 1).ToString(). They use it once, in the LogScreen message. The existing comment already says levelNumber counts from 0, so level 0 is logged as "Level 1". The temporary variable adds nothing. I'll put (levelNumber + 1) straight into the concatenation. C# string concatenation converts the int the same way ToString does, so the text stays "productName => Level N Completed." or "Failed."

The parentheses matter. Without them, "Level " + levelNumber + 1 would append "1" instead of adding one. I'm not introducing a shared helper. Two call sites with different suffixes don't justify one. The failed branch's condition and the else path stay untouched. If anything checks the logging, it should confirm that levelNumber 0 still produces "Level 1" in both messages.